In the user form, a user whose privilege value is 16 (the customer role) cannot be shown or chosen. The authority combo box has no entry for that role, and loading such a user points at an index that doesn't exist. Record navigation also lets "next" step one past the last user. A record with no recognised privilege can also keep the previous user's selection. These need to behave correctly.

The authority combo box holds four entries today: User, EnrollUser, ViewUser and Administrator. A comment says GetUserPrivilege and BindUserPrivilege rely on that order. BindUserPrivilege maps privilege 16 to SelectedIndex 5. That index is past the end of the list even after one more item is added, so the customer role can never display. I'll append Lang.Labels.Customer as the fifth item and map 16 to index 4. I'm appending rather than inserting so the existing indices 0–3 keep their meaning. GetUserPrivilege probably needs to map index 4 back to 16, and I still need to check that.

In the navigation handler, the guard `index <= userCount` lets the code increment when index already equals the count, which steps out of range. I'll change it to a strict `<`. Whether index is zero- or one-based still needs a check against the Previous handler.

When binding a user, I'll reset authorityComboBox.SelectedIndex to 0 alongside clearing the password and card number. That way a stale selection doesn't carry over from the last record.

Tests should cover:
- a privilege-16 user shows Customer;
- "next" stops at the last user;
- an unknown privilege falls back to index 0.